The label-printer device type has several spellings in `EnumDeviceType`: `LABEL`, `Label` and `ラベルプリンタ`. Each is a separate value. The sheet-layout dialog checks `Label`, while other screens check `LABEL` or `ラベルプリンタ`, so a design made for a label printer gets different behaviour depending on which spelling was stored. In this dialog that affects dot units on the sheet size spinners and the dot-based gap and size limits. There should be one label-printer device type that every screen recognises, so label designs behave the same everywhere.

This dialog decides in several places whether it is dealing with a label printer by checking `m_oDesignSettings.DeviceType == EnumDeviceType.Label`. Those places are:
- the constructor, which gives `spnSheetHeight` and `spnSheetWidth` the design's `CoordinateUnit`, the path commented as adding the "Dot" unit;
- the width calculation near the arrangement code;
- the vertical and horizontal gap limits for the Horizontal arrangement;
- the two height helpers and `SheetWidthAutoCalc`, which convert the sheet size with `MmToDot(m_nDensity, ...)`.

When the check is false, all of these fall through to their non-label branches.

The enum itself causes the trouble. `LABEL`, `Label` and `ラベルプリンタ` are separate members with no explicit values, so they are separate integers and not aliases. Other screens compare against `LABEL` or `ラベルプリンタ`, and the app code assigns `Label`. Whether a label design gets dot handling therefore depends on which spelling happened to be set. That is fragile, and it is easy to get wrong in new code.

I want a single member that means "label printer" and nothing else. `TelriviaPrinter` is what I intend to use. I will delete `LABEL`, `Label` and `ラベルプリンタ` outright rather than keep them as aliases pointing at it. Leaving the duplicates in place would let the split creep back. Removing them makes the compiler find every remaining use for me.

In this file the work is mechanical: each `Label` comparison becomes a `TelriviaPrinter` comparison, and the logic inside each branch stays as it is. The gap-limit formulas are untouched. For example, a count of 1 still forces a horizontal limit of 0. Other files change along with this one:
- the data panel that hides the simple graphic print button;
- the option dialogs that used `LABEL`;
- the text colour panel's `ラベルプリンタ` case;
- the app code that falls back to the label type when no colour printer is available, on `m_eNextDeviceType` being null, and for enterprise or trial-business setups.

The edge case I worry about is numbering. `ColorPrinter = 1` is explicit, but the members after it are implicit. Removing `LABEL` and `Label` shifts the values of `Monochrome`, `Control`, `DRV`, `None` and the rest. Removing `ラベルプリンタ` does the same for `Thermal`, `LabelCom`, `CPCL` and the members that follow. If any option file or layout stores `DeviceType` as an integer, older saves could load as a different device. That storage path still needs a look before this ships, and it may need explicit values or a mapping. I also want to confirm that nothing parses these names from strings or resources.

For tests, I will open the dialog with `DeviceType` set to `TelriviaPrinter` and check three things:
- the sheet height and width spinners take the design's coordinate unit;
- with Horizontal arrangement, the gap limits are computed from the `MmToDot` sheet size and the across and down counts;
- `SheetWidthAutoCalc` uses the dot width.

A companion case with `ColorPrinter` should confirm the non-label branches still run. A load test on an older saved option file would catch any shift in the stored enum numbers.